In the PRPM_MT306010CA model, two parameter objects with the same content return different hash codes. This happens whenever a list-valued property is populated, because each list contributes a hash based on its reference rather than its content. Equal instances therefore break the usual contract between equality and hashing. They land in different buckets in dictionaries and hash sets, and lookups or de-duplication fail. The goal is that instances holding the same list contents always produce the same hash code, including instances that are separately constructed or copied.

The GetHashCode override starts from 1. For each property it multiplies the running value by 17 and adds 0 when the property is null, or otherwise the property's own GetHashCode. That works for the single-valued members such as AdministrativeGender, Confidence, IncludeHistoryIndicator, Name, RoleEffectiveDate and RoutedDocType. Many members are collections, though: Address, AssignedRoleType, Jurisdiction, ProviderID, Qualification, ResponseObject, RoleClass, RoleType, the three ServiceDeliveryLocation properties, Status and Telecom. The code calls GetHashCode on those collection objects too.

The problem is that a list's GetHashCode is probably inherited from object and so depends on the list's reference. Two instances built independently with identical entries hold different list objects and get different hashes. If Equals compares these properties by content, and it probably does, the hash contract is broken. That needs a quick check so the two methods agree.

The simplest contribution that stays consistent with content equality is the collection's Count. Two lists that compare equal must have the same number of elements, so equal objects hash equally. I considered folding in each element's hash instead. It would spread values better, but it costs more on every call and depends on each element type hashing by content, which I cannot assume across all the data types in these lists. Count is cheap and always correct with respect to equality. The price is more collisions, which only affects performance.

I keep the existing shape: the multiplier of 17, the order of properties, and the null-to-0 handling. Only the collection-typed members switch to Count. The scalar members keep calling GetHashCode unchanged. An empty list and a null list now both contribute 0, which is an acceptable collision. Adding or removing items changes the hash, so instances should not be mutated while they serve as keys. That is already true for any mutable property. Overflow in the multiplication behaves as before.

Other generated classes in the model probably follow the same pattern and may need the same fix. That deserves a look, but this override is the one I am changing now. I also need to confirm that each property I switch really exposes Count, meaning it is a list type and not a single data type that happens to have a plural-sounding name.

A test should build two instances independently, filling the same list properties such as Address, ProviderID and Telecom with equal entries. It should then assert that Equals returns true and that GetHashCode matches. It should also check that one instance can be found as a dictionary key using the other. Further cases: two instances with all properties null hash the same; null and empty lists on otherwise identical instances hash the same; and changing a scalar property still changes the hash in the common case, so the scalar contributions are not lost.